The station's sunrise, sunset and twilight times cannot be seen anywhere in the running program. The Sunrise and Sunset Times dialog has a layout, but nothing computes its values from the station's latitude and longitude in settings, and nothing in the main window opens it. Users need these times to tell daytime from night-time SID signals. The Tools menu should offer "Sunrise and Sunset Times...", and it should open the dialog with correct UT times, solar altitudes and day length for the chosen date. It must also handle polar day and night, and its value boxes must show their text without clipping.

The dialog's designer code sets up a column of value labels. The time labels, from labelAMAstroTw down to labelPMAstroTw, sit at x 177. The altitude and day-length labels (labelMaxSunAlt, labelMinSunAlt, labelDaylength) sit at x 321. Each label uses a Fixed3D border and is 15 pixels high, and the rows are 20 pixels apart, at y 105, 125 and so on up to 265. The texts are placeholders such as "00:00 UT" and "00.00 °". Nothing fills them with real values yet, and the form cannot be reached from the main window.

Two things have to happen. First, I need a calculation for one UTC day at the configured location. I will write a SunriseSunset class that uses the NOAA/Meeus solar position equations. It finds solar noon by iterating the equation of time, then finds the hour angle for each target altitude: -18, -12 and -6 degrees for the twilights and -0.833 for sunrise and sunset. It exposes each result as a formatted string. Second, the main form gets a sunriseSunsetToolStripMenuItem at the top of the Tools drop-down, with its click handler.

The label heights matter once real text appears. A Fixed3D border takes some pixels from a 15-pixel label, and with the default font the glyphs probably get clipped at the bottom. I will raise every value label to 17 pixels high and leave the widths alone (57 for times, 68 for altitudes and length). A 17-pixel label in a 20-pixel row still leaves a gap, so the column keeps its spacing and nothing else has to move. I prefer this to AutoSize, because AutoSize would give the boxes different sizes depending on their contents and break the aligned column. I also prefer it to a smaller font, which would not match the rest of the form.

Edge cases come mostly from the calculation. When the sun never reaches an altitude on that day, the hour-angle cosine falls outside [-1, 1]. The event time then comes out as NaN, and the label should read "--:-- UT". Day length should be "24:00:00" when the minimum altitude stays above -0.833, and "00:00:00" otherwise. Noon always exists, so it always gets a real time. SunMinAlt is usually negative, for example about -15 in London at midsummer. Its text, such as "-15.06 °", is longer than the placeholder, so I still need to check that it fits in the 68-pixel box. The labelAMAstroTw placeholder carries a seconds field, but the runtime format is "HH:mm UT", so that label gets the same short text as the others once it is filled.

Other pieces still need a look. The dialog's own code has to build a SunriseSunset from its dateTimePicker value and refill the labels whenever the date changes. The main form needs a sunriseSunsetToolStripMenuItem_Click handler that shows the dialog. Latitude and longitude have to be read from the settings fields LatDeg, LatMins, LatSecs, LatHemi and their Long counterparts, with the sign set by hemisphere.

Tests should pin down known values. For London at 51°30′N 0°07′W on 21 June 2024, sunrise, noon and sunset should fall within two minutes of 03:43, 12:02 and 20:21. labelMaxSunAlt should read "61.94 °", which exercises the real dialog with its labels found by name. The static SunAltitude should return near 62° at noon and near -15° at midnight. A polar-day case at 70°N, 20°E should give "--:-- UT" for sunrise and sunset, "24:00:00" for day length, and a real noon time.